When a withholding slip is printed from the previous submission (KOBETU7), the boxes for the deductible spouse's status and counts, the recipient's own boxes and the birth date come out empty or wrong. Those values sit in different columns in the previous-submission table than in the current slip (KOBETU6). The reprint should show them in the same boxes as the current slip, now that year-end adjustment fills those boxes.

Right now SET_KOBETU6 simply returns CopyTo(row_, "KOBETU6", viewidx_). CopyTo probably matches columns by name. That works for the amounts, but the previous-submission fields live at other column numbers. These are the spouse/dependent counts block starting at C1211, a two-column block at C1228, the recipient's own boxes at C1235 and the birth date at C1252. In the current slip the same fields are at C1071, C1088, C1095 and C1113. Because year-end adjustment now fills those KOBETU6 boxes from the family data, a print from the previous submission has to carry them too, or it won't match what was actually filed.

I keep CopyTo for everything else and afterwards move each block onto the current columns. The table pairs a start on the previous side, a start on the current side and a length: 14, 2, 13 and 4 columns. That is more compact than listing some thirty column pairs by hand. I write through SetConverted, which probably converts the value to the target column's type. If CopyTo yields no row, I return the empty array unchanged. I assume every referenced column exists in both tables; that still needs a look, since a missing name would give a null column. A test should fill KOBETU7's C1211…, C1228…, C1235… and C1252… and check that the resulting KOBETU6 row holds the same values at C1071…, C1088…, C1095… and C1113….